The rule-building code names "empty values count as a match" in more than one way, and the comparison requirements are worded inconsistently. Rule authors should find one clear, consistent name for each behaviour, and every existing rule, including the Via/NotVia airport rules, should behave exactly as it does today.

In this class the Via/NotVia rules join two `SearchSequenceContainsRule` checks, one for the departure airport and one for the destination airport, and both pass `EmptyAction.ReturnTrueOnEmpty`. The description strings say a rule returns true when the configured airport list is empty. The index rules use `IsAlwaysAMatch`, and the intent reads the same. The taxi rules pass null for a missing flight-side identifier so that empty handling applies there too. The name `ReturnTrueOnEmpty` does not say which side's emptiness counts, and `IsAlwaysAMatch` sounds unconditional. I am replacing both with one name that says either side being empty counts as a match. I am not keeping the old members as aliases, because two spellings for one behaviour is the problem I am removing. While I am at it, `EqualOrBigger` and `EqualOrSmaller` become `BiggerThanOrEqual` and `SmallerThanOrEqual`, so the names read the way the descriptions do.

This is a rename, so every caller across the project has to move with it. That covers the via/notvia, taxi and index rules, and probably others. I still need to check that the rule classes map the new member to exactly the behaviour the old one or ones had. If `ReturnTrueOnEmpty` and `IsAlwaysAMatch` ever differed, merging them would quietly change results, and I need to settle that before merging them. The tests should pin down several cases. An empty departure or destination list must match any airport. A null or empty flight-side value must also match. A non-empty list must still reject an airport that is not in it. The date bounds must keep their inclusive behaviour, including the extra day added to `ToDate`.